When a board control is written out as XAML and read back, for example on copy and paste, the copy ends up with its resources added twice and with a fixed tooltip instead of the live one bound to its settings. Controls should round-trip through XAML cleanly, keeping only state they cannot rebuild themselves.

The control already overrides ShouldSerializeProperty so that XamlWriter skips NameProperty and ContextMenuProperty. The name is skipped because two pasted copies with a named root would clash. The context menu is skipped because the control builds it, with its handlers, on its own. Two more things break the round trip. First, the control builds its own resources when it is constructed, so a serialized Resources dictionary gets added again on top when the XAML is read back. Second, the tooltip is bound to the settings, but the writer saves its current value, and that fixed value replaces the binding. I am adding ToolTipProperty to the exclusion in the override.

Resources is not a dependency property, so ShouldSerializeProperty never sees it. The designer serializer looks for a ShouldSerializeResources method that takes a XamlDesignerSerializationManager, so I am adding one that returns false, which means importing System.Windows.Markup. A test should write a control to XAML and read it back, then check that the resource count matches a newly built control and that the tooltip still follows changes to the settings.